Under Mono on Linux, the Setup tab of FormR1 is hard to use. What you type into the setup boxes (version, driver, vehicle, track surface, battery, motor, endbell timing, rotor, gearing) cannot be seen. The Online Setups, Load Setup, Save Setup and Export Setup buttons can also be hard to read. Users fill in and save setup profiles on this tab, so they need to see their own text and read the buttons. The tab should look right on Linux and keep its current look on Windows.

Every setup text box on the tab is set up the same way. Each has BorderStyle.None, the shared contextMenuDummyPaste menu, a 6.5pt Microsoft Sans Serif font, a MaxLength of 20 and a ForeColor of Color.Transparent. The four buttons set a font and ForeColor = Color.Black but never set a BackColor. So their background comes from whatever default the toolkit picks, probably the color of the container they sit in.

A transparent foreground means the text is painted with a fully transparent color. On Windows the native edit control probably ignores the alpha and the text still shows. Mono's managed drawing seems to take the color literally, so the text comes out invisible. The values are still there, but the user sees empty boxes. The buttons have a related problem. If they pick up the container's color and that color is dark, the black captions lose their contrast. I infer this from the symptoms rather than having traced Mono's drawing code.

The simplest fix is to state real colors in the form's InitializeComponent. I will give the text boxes an opaque White foreground. I will give the buttons BackColor = SystemColors.Control, which is their normal default, so Windows looks the same as before while Mono gets a light face behind the black text. I could set these colors at runtime, or add a Mono-only branch. But the designer already holds every other visual property of these controls, and keeping them together avoids a second place where the look is decided. I considered UseVisualStyleBackColor, but it depends on theme support that Mono may not honour. A plain system color is more predictable.

White text is only readable if the boxes sit on a dark background. Their BackColor is set elsewhere in InitializeComponent, and I still need to confirm it for each of the nine boxes. Otherwise I would just swap invisible text for white-on-white. The change covers only the nine setup boxes and the four buttons. Other tabs may use the same transparent-foreground pattern, so I will search the designer for any remaining Color.Transparent ForeColor and decide on each one.

Linux support has more gaps than this form's colors. The Online Setups and online help buttons call Process.Start with a bare web address. Under Mono that does not open a browser, so those handlers need to hand the address to xdg-open instead. That fix belongs in the handlers' code file, not here, but it is part of making this tab usable on the same platform. I should also check that the version-box and keyword flow behind Export Setup still works after the text becomes visible. Only the colors change, so I expect no difference in behaviour.

A test should open FormR1 the way FormHW does and select tabPageSetup. It should then assert that each setup text box has a ForeColor with full alpha, and that the four buttons report SystemColors.Control as their BackColor. The colors will not be checked automatically otherwise. A round-trip through Save Setup and Load Setup, with the driver box set to a known name, would confirm the boxes still hold and restore their values. The web buttons' xdg-open call is worth a separate check if the launcher can be intercepted.